The stream read in this monitor form passes a hard-coded count of 100 instead of using the receive buffer's real size, so the two can drift apart. The surrounding code also raises warnings: an unused exception variable and a redundant ToString. I want the read tied to the buffer and the warnings gone, with behaviour otherwise unchanged.

Right now the method that reads from _stream allocates byteArrayToRead and then calls Read with a count of 100. If anyone changes the buffer size, the count no longer matches. A smaller buffer makes Read throw. The catch then quietly turns that into the fixed six-byte reply with no comma, so the failure would look like a missing reply rather than a bug. Using byteArrayToRead.Length removes that coupling. I'm not adding a named constant, because the buffer already carries its own size.

The rest is tidying. The catch binds e but never uses it, which only produces a compiler warning, so I'll catch Exception without a name. In the other handler, ex.Message is already a string, so ToString does nothing. The RefreshDeviceValues delegate can be passed straight to Invoke without a temporary variable. None of this changes control flow. A test should check that a read of up to the buffer's length still returns the buffer unchanged, and that a null _stream still yields the six-byte fallback.